The results exporter that builds SPSS-style variables no longer builds. Its switches on question types and extra columns name enum members that the shared SurveyToGo logic types do not define, and it imports a Localization namespace the project cannot resolve. Until this is fixed, survey results cannot be exported in this format. The exporter should build against the current enums, choose variable types the same way as before, and keep the extra-column title declarations and the value writes in agreement. Otherwise numeric values end up in string variables, or the reverse.

Right now the exporter picks a variable type for each question by switching on `inQues.QuestionType`. It uses names like `Text`, `NumericInput`, `MultiText`, `Category`, `SingleSelect`, `YesNo`, `Scale`, `YesNoParallel` and `MultipleSelect`. For extra columns it switches on `eExtraColumnTitles.eDuration`, `eLongitude` and similar in the title renderer, and on `eExtraColumns.eDuration` and similar in the value writer. None of these names line up with the enums the logic library exposes now. The sibling exporters are being moved to the `eqt*` question-type names, to `eExtraColumns.Last`, and to renamed `eExportOptions`, so this file is probably the last one still on the old vocabulary. The `SurveyToGo.Localization` import also fails to resolve, and nothing here seems to need it, so I'll drop it.

The smallest fix is to rename the labels to the members that exist. Question types become `eqtScale`/`eqtNumeric`, `eqtFreeText`, `eqtMultiText`, `eqtExpression`/`eqtDateTime`, `eqtMatrix`/`eqtMultiNumeric`/`eqtStopper`/`eqtCounters`, `eqtMultiTopics`, `eqtMultiSelect`/`eqtRating`, `eqtYesNo` and `eqtAmerican`. Extra column titles become the `ColTitle*` members, and the column values become the plain `Duration`, `Longitude`, `Latitude`, `Completed`. The bodies of each case stay as they are, so the numeric/long-string/huge-string/per-topic decisions carry over. I'm not reworking the switch into a lookup table or a helper. That would touch behaviour beyond what the build failure needs, and the other exporters use the same switch-per-type style.

Some mappings need care. The explicit check under the "Regular line" comment has to name the same pair as its enclosing case, `eqtRating` and `eqtMultiSelect`, or the regular line is silently skipped. The `goto case` in the `eqtAmerican` branch has to target `eqtRating`, a label that exists in this switch, or it won't compile. Several of the new names don't obviously describe the old ones; `Text` becoming `eqtScale` is one example. I'll record each pairing and check afterwards that the enum values really match what each branch expects.

On the extra columns, only `Duration`, `Longitude`, `Latitude` and `Completed` have counterparts I can use. The altitude, location accuracy, location timestamp and quota target cases have no match, so those columns fall through as strings. The comment in the value writer says its numeric set must mirror `RenderExtraColTitle`. I'll keep both lists to the same four members so a numeric title is never paired with a string write. The date case and the new `ColTitleUpload` case stay empty breaks, leaving those as strings.

Other places need a look too. The sibling files change their `eExportOptions` names and `NotExport` to `Last`, and that decoding feeds the extra-column index passed here. Any remaining reference to the old enum names elsewhere in the project will break the build the same way.

A test should export a small survey with one question of each handled type and check the variable type chosen for each, especially the `eqtRating`/`eqtMultiSelect` regular-line path and the `eqtAmerican` branch falling through to the rating handling when `CodeAnsSepartly` is set. It should also export the duration, longitude, latitude and completed extra columns and confirm each title is declared numeric and its value written with the numeric setter. The date and upload columns should stay strings.